The first Stainless story cutscene has no test coverage. When the King walks into the story's trigger, it should take control of him and the camera for the whole time its panels play, then give both back: the character held in controlled movement, the HUD hidden, the camera moved to the story's own position, the first panel shown, and the music switched to Fate of the Kings. When it ends, the King should move normally again, the HUD and camera should be restored, Wasteland Walls should be playing, and sleeping should be allowed, with no errors logged along the way.

StainlessStory1Controller runs a long cutscene. It freezes the character, hides the HUD through HudAnimationController, moves ProCamera2D to StoryCameraPos1 and later positions, steps through seven Stainless panels, and swaps background music through SoundManager. Nothing checks that it hands control back afterwards. I think a regression there is the worst kind, because a King left stuck in ControlledMovement, or a camera left pinned to a story transform, would soft-lock the game.

I'm writing an end-to-end test next to the existing cutscene tests, starting from KingScene.Build. The story object stays inactive while I wire it up, so Awake and OnEnable see complete references. It gets a trigger BoxCollider2D at the King's spot, a HUD Animator on a HudAnimationController, seven inactive panel children, and the camera position and zoom objects set by name. The SoundManager needs both clips assigned, and I create one only if none exists. Then I place the King inside the trigger and run five seconds. At that point I assert the controlled condition, hud's "Hide" bool, a single camera target named Pos1, the first panel active, and FateOfTheKings on _backgroundMusic.

The cutscene is long, so I raise EngineLoop.FrameTime to 0.2 for a 105-second run and set it back to 0.02 afterwards. Coarse frames should be fine, because the controller probably waits on timers rather than per-frame input. If timing edges break it, that is worth knowing too. The FrameTime reset matters because other tests in this file would otherwise inherit the 0.2 step. I still need to check how EngineLoop resets between tests.

At the end I pin down the full handback. The condition is back to Normal, "Hide" is false, and the only camera target is s.Character.CameraTarget.transform, not just any target. The music is WastelandWalls, Skills.canSleep is true, and EngineLoop.Errors is empty, so a null reference partway through the panels can't pass silently. If the controller relies on engine features the test harness lacks, the test will show it and I may need to add support for them elsewhere.